When a marker's card is brought up by the scan path that sets `RefreshTransform` and `RefreshID`, pressing Escape does not close that card, because the tracker is not registered for Escape there. Even where Escape does reach the tracker, it never tells the tracker which marker it was showing. Escape should close exactly the card that is open.

Two smaller problems come with this. A collaboration server set up with port 0 gets ":0" appended to its address, and should be treated like port 80. The measurement origin also loses its depth.

Today `Escaped()` lowers `CurrentlyTracking`, calls `MarkerInactive(null, -1)` and destroys `FakeScanRoot` and `FakeScanImage`. Passing null and -1 means whatever card is open for the last shown marker is never told to close. The path that sets `UMT.RefreshTransform = G.transform` and `UMT.RefreshID = ID` also never calls `Escapable.AddEscapable`, so Escape may not reach the tracker at all after that kind of display.

I'll register the tracker there with `AddEscapable(UMT, false)`. In `Escaped()` I'll pass `RefreshTransform.gameObject` and `RefreshID`, falling back to null when no transform was recorded. I'm using those two fields rather than `FakeScanRoot` because the fake scan's root is not a tracked marker. I should still check that `MarkerInactive` copes with the null fallback, which now comes with `RefreshID` instead of -1. I also need to see whether the tracker can be added to the escapable list more than once on repeated refreshes, since it is added without first checking whether it is already there.

In `Update`, a `WebPortNumber` of 0 probably means "unset", so it should give a bare `WebServerURL`, the same as port 80. `OriginalPoint` becomes a `Vector3`, probably because it takes a 3D position and the `Vector2` drops z. A test should show that Escape after a refresh closes the right card, and that port 0 produces no ":0" suffix.